Several names in this form's code say something different from what the code does, and this makes it easy to misread. The key handler for the sequence grid reads the "sek…" shortcut settings into variables named "reg…", as if they were register shortcuts. The helper that puts the keybind into a tooltip has a name meaning "text without keybind", though it adds or updates one. A decoded board value sits in a vague "obj" variable, and there is a needless temp for the tab index. Please make the names match what they hold and do, with no change in behaviour.

The key handler that dispatches sequence shortcuts loads six ZkratkaConfig values from settings whose keys all start with "sek": sekKlavesovaZkratkaUprava1, Uprava2, VlozitPod, Vymazat, VymazatPod and VlozitEOC. The local variables that hold them are named regUpravaKlavesnice1, regVymazatKlavesnice and so on. Elsewhere in this file the "reg" prefix marks register shortcuts, for example regKlavesovaZkratkaObnoveniHodnot in the tooltip code. So a reader who sees regVymazatKlavesnice beside toolStripButtonVymazat_Click may think a register setting drives a sequence action. The comparisons, which match pressedKeys.ToString() against each config's ToString(), are correct. Only the names are wrong. I rename the six locals to the "sek" prefix and leave every comparison and call as it is.

The tooltip helper is the clearer case. Its doc comment says that if the text already has a '(' it replaces what sits up to the ')', and otherwise it appends " (keybind)". The result is the tooltip with the keybind in it, but the method is called TextBezKeybindu, "text without keybind". I rename it TextSKeybindem. It is private, so the call sites are the nine assignments in DoplneniKeybinduDoTooltipu, and each needs the new name. I still need to search the rest of the class, and any partial class file for the form, for other callers. If one is missed the build fails, so that mistake can't slip through quietly. I am not touching the body or its rule that a ')' must follow the '('.

In the code that reads the decoded board value, the result of utils.PrevedData is stored in "obj". It is then overwritten by ConvertHexToSingle, converted again when a 0x48 value prints with an "E", and finally cast to bool. Calling it "hodnota" (value) says what it is. There is already a bool named "value" in that scope, which is one reason "obj" was probably chosen, and "hodnota" avoids that clash without being vague. Every read and assignment has to move together: the null check, the hex fallback, the Contains("E") test, the second PrevedData call and the final cast. If I miss one, it either fails to compile or, worse, keeps pointing at a stale value if an old name were still in scope. Since "obj" disappears completely, the compiler catches any leftover use.

In tabControlLog_Selecting, pomX only copies e.TabPageIndex for a single comparison with 0. I inline it. The comment above the check and the cancel-when-deska-is-null logic stay as they are.

I considered going further, for example pulling the repeated pressedKeys.ToString() into one local, or building a table from setting key to handler. Both would change the structure and order of evaluation, and neither is what this is about. Keeping to pure renames makes the change easy to review and means runtime behaviour cannot move. The settings key strings themselves must not change, because stored user configuration depends on them. Only C# identifiers change.

For testing there is no new behaviour to pin down. The useful checks are regression checks. TextSKeybindem should return "X (Ctrl+A)" for "X", and should replace an existing "(…)" part instead of stacking a second one. Each sequence shortcut should still call UpravaRadku or its toolbar handler. Selecting tab 0 with no board should still be cancelled. A clean build after the rename is the main check that no reference was missed.